In the log truncation code of the capture manager, the text that marks a truncated log is held in a local named `suffix1`, right next to the byte array `suffix`. The name is unclear and looks like a leftover numbered temporary. It should get a name that says it is the text form of the suffix, with no change in behaviour.

When `logStream.Length` is over `maxSize`, the code builds a truncation notice with `string.Format`. The notice is a separator line plus "Log file truncated to {1}B from {2}B". It stores that string in `suffix1`, encodes it with `UTF8Encoding` into `suffix`, and sizes `logData` as `maxSize + suffix.Length`. Having both `suffix1` and `suffix` suggests two related suffixes, when really one is just the text form of the other. I'm renaming the string to `suffixText` so the pair reads as text and bytes. I considered folding the format call straight into `GetBytes`, but that would make the line harder to read for no real gain.

The local is used only in the next line, so that is the only other reference to update. The format string, encoding, buffer sizing and read logic all stay as they are. Any existing test on the truncated output should still pass: the buffer length is `maxSize` plus the encoded suffix length, and the notice text ends the data.